Several file-management actions break when the client runs with Unix-style paths or when a context-menu action fires without a source control. Uploading a local folder such as /media/clips does not name the remote folder "clips", because only backslashes split the path. Downloading an entry inside a folder on a player fails. Start, download and the related menu actions throw when the menu has no SourceControl. These operations should work the same for Windows and forward-slash paths, with or without a source control, so the tool can run and be tested outside Windows.

In the upload loop over uiCheckBoxGroup1 items, the remote folder name comes from the last segment of path.Split('\\'). A path like /media/clips has no backslash, so the "last segment" is the whole path, not "clips". I will split on both '\\' and '/' and update the comment to give both forms. A path with a trailing separator yields an empty last segment under either separator. That is not new, so I leave it alone.

The three menu handlers I'm touching (the download handler behind the folder dialog, Start, and the one after it that checks for "PC:") each call ((ContextMenuStrip)m.Owner).SourceControl.SendToBack(). SourceControl is null when the item is clicked without the menu having been opened over a control, for example when it is invoked directly. In that case the handler throws before doing its real work. SendToBack only changes z-order and has nothing to do with the action itself, so a null-conditional call is enough. I'd rather not add a guard that returns early. m itself comes from an `as` cast and could also be null, but every real caller is a ToolStripMenuItem, so I keep that as it is.

DownloadPath builds its FtpHelper from the combo box host plus ":2121" plus path, then calls DownloadFile(path, savepath). The path probably ends up in the request twice. I will build the helper from host and port only and let DownloadFile receive the path. It would be worth checking that other FtpHelper callers build the base the same way. Tests should cover three things. A forward-slash folder upload creates a remote folder named after its last segment. Downloading an entry inside a remote folder writes the right bytes locally. Start and download work when triggered with no SourceControl.